When a description or display-name key has no entry in the localized resources, the attribute currently shows an empty or null text instead of anything useful. In that case it should fall back to the key text it was given, so tooling and UI still show a readable label.

Both localizable attributes do the same thing on first access. The description attribute checks m_localized, replaces base.DescriptionValue with LR.GetString of that value, sets the flag and returns base.Description. The display-name attribute does the same with DisplayNameValue. If LR.GetString returns null for a key it doesn't know, which is probably what a resource lookup does on a miss, the stored value is overwritten with null. Because the flag is already set, a later call can't recover it. The caller ends up with a blank description or name.

I'm going to coalesce the lookup result with the original value, so a missed lookup leaves the key in place. I'm not changing LR.GetString itself to return the key. Other callers may depend on getting null back, and I still need to check them. A test should cover three cases: a known key is translated, an unknown key is returned unchanged, and repeated access stays stable after the first call.